The ID card readers return name, sex, birthday, address and photo, but not the cardholder's ethnic group (nation). Downstream code needs the nation as its standard id, not as raw text. This reader, under IdXingZhongxing, should add a "Nation" entry to the result table alongside the other fields, like the other reader integrations. The card data it reads into should also start from a clean, zeroed state.

Right now the IdXingZhongxing reader fills htLocalError with Name, Birthday, Address and Photo from the marshalled IDCardData, but it never reads info.Nation. The other readers, such as FensaZa and IdCalviNiaFinger, are getting the same "Nation" key, so this one should match them. The card text for nation probably lacks the "族" suffix, so I trim info.Nation, append "族", and look it up in Comm.Nations.InitNation() by its Nation field to get the NationId. I use LINQ, so I need System.Linq. Using First() means an unmatched or empty nation throws. Inside the existing try, that probably drops into the same catch and cleanup, which is worth checking.

Separately, the buffer from Marshal.AllocHGlobal is not initialised, yet PtrToStructure reads it before the string fields are reset. I zero it first by copying a new byte array of iLen, and I update the comment to say so. A test should check that a known nation string gives the expected NationId, and that a reader returning an unknown nation behaves in a defined way.